The upgrade panel hardcodes the sprite names for the upgrade selector buttons and for the buy button's active and inactive states. Reskinning the panel or reusing it with a different atlas means editing code. These names should be configurable per panel instance.

In the selection loop, UpgradePanel sets every entry in buttons to the literal "tuw_tower_upgrade_selector_active" or "_inactive", depending on whether its index equals upIndex. Later, vereficationButton gets "button_active" or "button_inactive", depending on canUpdate. These literals tie the panel to one atlas. I am making them four string fields instead: activButtonSpriteName, deActivButtonSpriteName, vereficationActiv and vereficationNonActiv. They are probably serialized so designers can set them in the inspector. The field names are unclear but consistent with the existing vereficationButton naming. I am leaving goldSprite's "no_money_icon" and "money_icon" alone for now.

The risk is that existing panel instances end up with empty fields, which would blank the sprites. So the fields should default to the current literals, or every prefab still needs a look and must be filled in. The branch conditions stay the same. A test should check that the selected button and the buy button pick up whatever names are configured, in both states. The green colour prefix in ModuleIteractionLabelData is being lifted into greenString in the same spirit.